The level-1 touch script has unclear names. A local variable is called SnowTruckxcvbxv, and the coroutine that runs after the snow truck appears is called p. A comment even warns that renaming p would break it. Give both descriptive names so the script is readable and consistent, with no change in behaviour.

Right now the setup code looks up the object tagged "TakeSnow" into a local called SnowTruckxcvbxv and hides its MeshRenderer. Later, the touch-handling branch finds the same tag into a variable named SnowTruck, shows the renderer, and then calls StartCoroutine("p"). That starts an IEnumerator p that first waits one second with WaitForSeconds. Neither name says what it is for. So I'm renaming the local to SnowTruck to match the other lookup, and the coroutine to StartRoller.

The catch is the one the existing comment points out. The coroutine is started by a string, so renaming the method alone still compiles but starts nothing at runtime. The string has to change to "StartRoller" at the same time. I could switch to StartCoroutine(StartRoller()) so the compiler catches future renames, but the string form can be stopped by name with StopCoroutine. I'm keeping that to stay a pure rename. Once the string matches, the warning comment no longer applies and can go. It's probably worth searching the project for any other string reference to "p", such as a StopCoroutine call. A quick play test should confirm the roller sequence still starts one second after the truck becomes visible.